The generated wrappers for `createObject` and `cast`-style helpers cast the owning wrapper to `IDisposable` before handing it to the transaction's `AddObject`. That cast no longer fits how the transaction accepts objects. The owning wrapper should reach the transaction as its own type, consistently across every generated class, with ownership behaviour unchanged.

Today, in `AECImpOpeningEndcapStyle`, when `trans` is non-null I create an owning wrapper with `odrxCreateObjectInternal(ret, true)`, upcast it to `IDisposable`, and pass it to `trans.AddObject`. I then return a separate non-owning wrapper made with `false`. The same pattern appears in sibling classes such as `AECImpOpeningBase`, `AECCleanupEventReactor`, the anchor classes and `AECImpMassElemIsoc`. The forced `IDisposable` upcast probably pins overload resolution to an `IDisposable` parameter. That gets in the way if the transaction's `AddObject` now takes the wrapper's own base type, or offers an overload that does. I still need to confirm the transaction's exact signature.

The smallest correct fix is to drop the cast and let the compiler choose `AddObject` from the wrapper's static type. I leave the owning/non-owning split and the no-transaction branch alone. Adding a different cast would just hard-code a new assumption. Since every generated class shares this shape, I update all of them together, including the `global::System.IDisposable` spelling. A test should check two things: a transaction-scoped create registers the owning wrapper, and disposing the returned wrapper leaves the native object alive until the transaction disposes it.